Some tables, logs above all, grow too large to read whole into memory, yet today the table type offers no way to mark them so, and no light way to work with them. We need a cheap insert that does not read the row back, and a way to walk the rows matching a condition, reading only chosen columns and a bounded number of rows. We also need delete by id, index creation that reports why it failed, and a way to stop change notifications when update hooks are switched off. Without these, big tables cost far too much memory and time.

Right now the table's Insert writes the row, reads it back as a record and then calls Notify, which copies the Subscribers list under a lock and calls each subscriber. For a log table written on every request, that read-back and fan-out is wasted work. The only way to read rows goes through Records, and nothing lets a caller ask for just some columns or a limit while handling rows one at a time. Notify also runs even when the update machinery is meant to be quiet. So I add an early return in Notify when UpdateQueue.Hooks.IsEnabled is false. That lives elsewhere and I still need to check its default, so that normal tables keep notifying.

For the quick insert I build the same SqlStatements.Insert that the full path builds. I drop IdField from its values so that a stray id in the data cannot clash, and I go straight to Database.Insert, throwing away the new id. It deliberately sends no notification and returns no record. The filtered Select builds a SqlStatements.Select with Where, Columns (an empty string becomes "*") and Limit, and hands each fetched record to a callback. That avoids building a full list, though how much Fetch itself buffers is worth checking. A plain Select() just returns Records.Fetch(). Delete(int id) forwards to Records.Delete with true; I take that flag to mean notify, but I should confirm it. CreateIndex renders the statement through Database.ToString and runs it with Execute, so an index that already exists comes back as false with the server's reason and is not thrown.

IsLazy is only a marker here. The collection classes have to read it and skip keeping every row. Tests should check these points: the quick insert ignores an id in its data, and subscribers get no call from it. An empty columns argument selects all columns, and a limit of 0 returns every row. Notify stays silent while hooks are disabled. A second CreateIndex with the same name returns false with a message.